In the hero sorting comparator, the tie-breaking steps keep their comparison results in variables named num and num2, so a reader cannot tell what each step sorts by. I want these given meaningful names, with the sort order left exactly as it is.

The comparator first returns an in-team result. After that it compares heroItemA.FightNum with heroItemB.FightNum, then ConfHero.relation, and finally falls back to Name. Each comparison goes into a temporary that is returned when it is nonzero. The names num and num2 say nothing about which key each one is, so the intent is hidden. I'll rename them after what they compare, powerOrder for FightNum and relationOrder for relation. I'll keep the early-return cascade rather than folding it into a chained expression, because the restructure would be a bigger edit than a naming cleanup calls for.

This is purely a rename of locals. The comparison direction, the key order, the nonzero checks and the Name fallback all stay the same, so sorting behaviour can't change. The variables are scoped to this lambda, so nothing else needs updating. An existing sort test, if there is one, should still pass unchanged. It would pin down that heroes with equal team status order by FightNum, then relation, then Name.